The write methods of the users AI service order their parameters differently from one method to the next. The alias, the session, the cancellation token and the aplicarDirecto flag appear in a different position in each one. Callers have to check each signature before calling it, and it is easy to swap arguments by mistake. The goal is one predictable parameter order across the whole service.

OtorgarPantallasAsync takes alias, request, sesion, aplicarDirecto and then ct. Its siblings in the same partial class use other orders. GrabarAsync puts the session first, and PrepararWebAsync puts aplicarDirecto before the session. The convention I'm adopting for the service is alias, request, session, then ct, with the boolean mode flag last. I'm putting the flag last rather than keeping ct last because ct is the one tail argument every method takes. The flag can then carry a default where that helps, as GrabarGrupoAsync does.

For this method, only aplicarDirecto and ct swap places. Both the flag and the token are value types with distinct types, so any caller still passing positionally will fail to compile instead of silently misbinding. That is useful, because the compiler will point at every call site I need to update. The interface IUsuariosIAService probably also needs the same signature change, and so do the controllers or tool dispatchers that call it. The method body doesn't change.